When a requested file is missing, the download handler's error logging itself fails, because it reads the first uploaded file name and a download request normally carries no uploads. Missing files and directories should be logged with the requested path and answered with a not-found status.

Right now both catch blocks log the exception and then log a message built from request.Form.Files[0].UploadFilename. A download request probably has no form uploads, so that index access throws inside the catch handler. The original failure gets hidden, and the response status for a missing file is never set. The comment above the call already admits this. The request path, request.Uri.LocalPath, is always there and is what I actually want in the log. So I build both messages from it and keep the existing message text as it is.

For status handling, FileNotFoundException sets response.Status to HttpStatusCode.NotFound. DirectoryNotFoundException is not a FileNotFoundException, so it falls into the generic Exception block. I add a type check there so it also gets NotFound. I could add a separate catch for it, but the type check keeps the logging in one place. Other exceptions keep whatever status they had. The method still returns true in every case. A test should request a missing file and a file under a missing directory, with no uploads, and check for a 404 and no secondary exception.